The anomaly count from getCountAnomalies seems to ignore the current user's employee permissions. A user who may see only certain employees should get a count covering just those employees. Otherwise dashboard totals disagree with the lists that user actually sees.

The existing test already pins getCountAnomalies for company C1 on Day: 1 for type 0, 2 for type 1, and 1 for type 1 with the extra flag. Those figures come from running as a user whose permissions don't narrow anything. What the test doesn't cover is a restricted user. I suspect the count query doesn't join against the user's employee permissions, or doesn't join correctly, although I still need to check the SQL that getCountAnomalies builds. Other repositories, such as the live lists, already honour user permissions. Reusing that same permission filter seems better than writing a separate one, so that counts match the grids.

For the test I add a user 'viewer' with USR_Employees set to 'N' and a single EMP permission for clock number 8. I switch to that user with iTimeSettingsHelper.SetiTimeUserName, and then expect type 1 on Day to count 1 rather than 2, which leaves only Bob's anomaly. The edge I care about is that USR_Employees = 'N' restricts to the listed employees. If it were 'Y', probably everyone would be visible. The finally block presumably resets the user, but I should confirm that.